When the player bear is destroyed and replaced, the race HUD stops updating. It still points at the old bear's lap counter and never finds the new one. The HUD should pick up the replacement bear's lap counter and keep showing the player's race progress.

Right now RaceHUD finds the GameManager and the first LapCounter marked isPlayer only once, in Start. Update then returns early whenever playerLapCounter or gameManager is null. When the player bear is destroyed, Unity's null check on its LapCounter becomes true. From then on the HUD silently does nothing, even after a new bear with a fresh counter exists. The fix is to redo the lookup whenever the reference is missing. Calling Start again from Update is the smallest way to do that, because Start already holds exactly that lookup. It also re-finds the GameManager, which is cheap enough. The existing null guard still covers frames before the replacement appears.

The cost is a FindObjectsOfType each frame while no player counter exists. That is acceptable for a gap that should be brief. Other changes probably handle the bear replacement itself. A test should destroy the player bear, spawn a replacement, and check that the HUD reflects the new counter's laps.